The draw maintenance view model no longer builds against the current shared enums and service models. Several enum members it compares against have been renamed, and some namespaces it imports are gone or unused. The screen should build again and behave as before. Timed events should still offer "Add Reride" and other events "Add Extra". Entries whose stock is already in use should still be retried. A finals go should still trigger the day money check. Adding blank entries should be logged under a task category that still exists. This matters because the client cannot ship while the file fails to compile.

Right now the view model relies on enum members that the shared libraries have renamed. `BuildStockList`'s caller sets `AddButtonText` by comparing `LegacyUtil.GetEventType(...)` against `EventType.Speed`. The competition-selection handler checks `ChangedSelection` against `EventCompetitionSelectionType.NONE`. Two stock-assignment paths filter service responses for `StockEventResultType.StockInUse`. The finals check compares `GoType` with `GoType.Finals`. The blank-entry logger passes `LogTaskType.Information`. The other view models are getting the same treatment, with `LogLevel.Information` becoming `Info`, `EventIds.Unset` becoming `Unknown`, and so on. That makes me think the enum names were consolidated in Common, and this file simply wasn't updated.

Most of the fix is a one-to-one rename. `Speed` becomes `Timed`, `NONE` becomes `None`, `StockInUse` becomes `StockUsed`, and `Finals` becomes `Final`. I keep each comparison's direction and meaning exactly as it is. A timed event still gets "Add Reride". A non-`None` selection change still triggers `NotifyOfPropertyChange(() => SelectedEventIds)`. The stock-used filter still decides which items get the second `SetStockIdForEntries` call with the trailing `true`, and which items land in `usedStock` in the `UpdateStockEventId` path. I could cast through integers or add compatibility aliases in the enum project, but that would hide the rename rather than adopt it. The other view models are moving to the new names directly, so I do the same.

The logging call is the one place that isn't a pure rename. `LogTaskType.Information` is probably no longer a task type. Logging levels and task categories look like they are being kept apart, since `Information` shows up as a `LogLevel` elsewhere. The call already goes through `LoggerService.Instance.Info`, so the level is implied and the argument only needs a category. `DrawMaintenance` describes where blank entries are created better than a generic value would. I should confirm that member exists on `LogTaskType` before relying on it.

I also want to drop imports that no longer resolve or aren't used: `Common.Extensions`, the `Headers` view models, `NonSecretarySystem.Entries`, `Util.LegacyClasses`, and the two PerfMapping namespaces. The risk is that something in this long file quietly depends on one of them through an extension method. `LegacyUtil` still has to resolve after `LegacyClasses` goes, probably from `Jalranor.Common.Util`, which stays. `GetAnimalTypeFromEventId`-style extensions could also hide in a removed namespace. The compiler will tell me, and I'll fix anything it flags rather than put an import back blindly.

There are a couple of edge cases. `SelectedCompetitionEvents.FirstOrDefault().GoType` still dereferences without a null check. That code sits inside a branch where the events were just used to compute completion, and I'm not changing its behaviour here. I'm also leaving the empty-selection fallback to "Add Reride" alone. Other files and unseen view models may reference the same old names, so I'll build the whole client rather than just this project.

For tests, I'd pin down the behaviour each rename could break. A timed first event should yield "Add Reride" and a non-timed one "Add Extra". A `SetStockIdForEntries` response with `StockUsed` results should cause exactly those item ids to be resubmitted with the override flag. The `UpdateStockEventId` path should put `StockUsed` items into `usedStock` and `ExistingRide` items into `existingRides`. When all rides are complete and the go type is `Final`, the day money service should be queried. A successful build is the baseline check.